The test suite repeats the same low-level plumbing in several test classes. Each class has its own copy of code that loads the farm's XML snapshot, picks out objects of a given type, opens a SqlConnection to run a query, and counts rows. The copies have already drifted: some return counts as strings and some as numbers, and one window test class borrows helpers from another. I want a single shared way to read farm state and query farm databases that every test class uses, so a fix lands in one place and the tests stay consistent.

This file, the command-line test class, keeps its own static helpers. `Xml(Farm)` loads the farm.xml under the farm's path. `Objects(XDocument, string)` filters the root's `Object` elements by the suffix of their `Type` attribute. `Logins(Farm)` builds a `SqlConnection` from `farm.ConnectionString("MLStatistics")`, runs a `SELECT` against `dbo.SPUsers` and fills a dictionary by hand. The other test classes carry similar code. The report tests have their own `Xml` and a `Count` that hands back a string. The window tests route `Xml`, `Count` and `Sql` through the window object, and one class imports statics from `WindowTestsA`. That is four copies of the same farm plumbing, which is why the copies drift.

The farm fixture is the natural owner of all of this. It already knows its paths, its port and its connection strings. So I am moving the XML loading, the object filtering and the SQL access onto `Farm`. `Xml()` becomes an instance method, called as `farm.Xml()`. `Objects` becomes a static on `Farm`, and callers pick it up through `using static DradeNo.Tests.Farm`. That lets existing calls like `Objects(xml, "SPServer")` stay as they are in every file. The other choice was a separate static helper class. I'd rather not add one, because most of these helpers need the farm instance anyway.

For SQL, `farm.Sql(database, query)` returns rows as string-keyed dictionaries. With that, `Logins` shrinks to a `ToDictionary` that parses `r["Id"]` with `long.Parse` and reads `r["Login"]`. One edge case is that values now come back as strings, so the Id column goes through `Convert.ToInt64` on a reader value before this change and `long.Parse` on a string after it. That only works if `Sql` turns the integer column into a plain invariant digit string. I need to check how `Sql` formats values, and how it handles nulls, since `Login` was read with `GetString` and would have thrown on DBNull. `farm.Count` returns a number, so the report tests switch to calling `.ToString()` before comparing against report cells. The window test that used `w.Count` now uses `w.Farm.Count` and keeps its own `.ToString()`.

All the call sites in this file are mechanical swaps of `Xml(farm)` for `farm.Xml()`, including the ones inside `Reports` and the data-keep-days and theme tests. I also drop the `System.Data.SqlClient` import here, since nothing in the file touches SQL types directly any more. The `Object` builder stays local because it only builds test fixtures and doesn't read farm state.

Other files have to follow. The report test class loses its private `Xml` and `Count`. The window classes import `Farm` and `MainWindow` statically and call `w.Farm.Xml()`, `w.Farm.Sql` and `w.Farm.Count`. The second window class switches its click-with-loading-flag calls to a `ClickAndWait` that works out the loading flag itself, and in the other window class the save-dialog answer becomes `AnswerFile`. Any helper still left on `WindowTestsA` and referenced elsewhere needs a look, so removing that import doesn't break the build.

The existing tests are the check here, because the behaviour must not change. The policy, site-collection and data-keep-days tests should pass unchanged against `farm.Xml()`. Whatever test calls `Logins` covers the new SQL path, and the report general-information test compares the numeric `Count` after formatting.